In the comanda item screen, setting the discount or fee percentage back to 0 and recalculating keeps the amount from the earlier percentage. A 0% discount or fee should give no amount, so the total matches what the user asked for.

In frmComandaItem, the amount is recalculated from the items only when the percentage box is checked and its value is above 0. When the user lowers porDesconto or porAcrescimo to 0, nothing is recalculated, and txtDesconto or txtAcrescimo keeps the old amount. I will drop the "> 0" guard so that in percentage mode the amount is always the percentage of the items, and 0 gives 0,00. A ComandaTests case should pin this: after the earlier percentage discount, set porDesconto to 0, click btnCalcular, and expect lblTotal to read 33,00.

The side effect is that while a percentage box is checked, any amount typed into the text box is overwritten on recalculation, even at 0%. The data-driven cases in CaixaTests type fixed amounts into txtDesconto and txtAcrescimo. I still need to check whether the percentage boxes can be checked by default at that point. To be safe, those tests should clear chkPorcentagemD and chkPorcentagemA before typing, so the typed amounts stay and the expected totals are unchanged.